Importing Q files from the main window's Import QFiles button has no end-to-end check. We need one that pins what a user sees and what lands in the database. A Q file for an order and site that is already on file must not create a duplicate. New orders must come in with their fields filled. Every imported file must be cleared from the QFiles folder, and the status bar must report completion. This import feeds every later step, so a quiet regression would corrupt orders and labels.

The import is reached from frmMain through btnImportQFiles. It probably reads every file in a QFiles folder relative to the current directory, so the test sets Environment.CurrentDirectory to a fresh temp folder holding that subfolder. I drive the real application with My.MyApplication().Run and WhenShown rather than calling an import routine directly. That exercises the button, the staMain_Info message and the exit path the way a user meets them. The test reads the status text inside the callback, before mnuFile_Exit closes the form.

The cases I want pinned are these. One file repeats order 70001 at site 0Y, which is already in tblOrders as model OLD. That row must stay OLD, with no second row, yet the file must still be deleted. The other file carries two model lines for one order, and both become rows. The expected rows also fix several conversions. The zero-padded order "070002" becomes 70002. A "26/12/18" date becomes 12/18/2026. The line text "A1  B2" splits into Line1 and Line2, with MKTCode joining them. A blank UPC stays empty. The serial field "AB001200C" splits into prefix, digits and suffix. The stored Serial is the last serial of the run, start plus quantity minus one: 001204 for quantity 5 and 000349 for quantity 250.

To compare rows, I join ItemArray values with spaces and trim, ordered by IDRecord, so insertion order is checked too. Empty fields therefore appear as doubled spaces in the expected strings. The test relies on the class's NewDatabase, Query, WriteQFile and ModelLine helpers. I still need to check that WriteQFile writes the layout the importer parses.